When a legacy "vagn" sheet row carries both compact and canonical dual-face data and the canonical series is chosen, the import treats it as AO tkr/percent data. Vagn canonical values are kr/kvm plus percent, so they come in wrongly converted. Vagn rows need correct conversion to tkr, and the canonical-vs-compact choice should consider the row's own years.

Today, when both compact and canonical series exist on an input row, ShouldPreferCanonicalAoInputDualFace receives planFirstYear. If it picks canonical, WriteAoCanonicalTkrPercentToTkr always runs. That writer assumes the AO layout of tkr plus percent. For vagn sheets whose detailLegacyId is a dual-face canonical id, the canonical values are kr per kvm plus percent, so the conversion gives the wrong magnitudes. I also want the preference check to use yearsForRow rather than only planFirstYear, so the choice reflects the years this row actually covers.

I'll branch inside the canonical case. When sheetTypeId is "vagn" and IsDualFaceCanonical(detailLegacyId), call a vagn-specific writer that takes yearsForRow and converts kr/kvm to tkr. Otherwise keep the existing AO writer with planFirstYear, and the compact fallback through WriteSeries stays as it is. The new writer still has to be written, and it probably needs the row's area to do the conversion. Tests should cover a vagn dual-face row where canonical wins and yields the correct tkr values, a non-vagn row that still uses the AO path, and a row where compact still wins.